Toggle menu items misbehave under touch and when a press begins elsewhere. A finger held on a toggle reads as lifted on the very next frame, so the item toggles while the finger is still down instead of on release. Also, a press that begins outside the item and is then dragged onto it arms the item as if it had begun there. A toggle should arm only when the press begins inside its area, stay armed while the finger or button is held, and toggle only on a real release.

Today the touch loop in the update picks the first touch whose state is Pressed. MonoGame reports Pressed only in the frame a touch begins and Moved in later frames, so from the second frame on no touch matches, `l` goes false, and the release branch runs while the finger is still on the screen. The fix for that is to count both Pressed and Moved as held, so that only a truly lifted touch reads as up.

The second problem is in the arming check, used in both the Normal and Selected branches: `l && !_pressedDown && _drawRec.Contains(loc)`. That only asks whether input is down and inside right now. It cannot tell a press that began inside from one that began outside and slid in. It also cannot tell one that was cancelled by leaving the rectangle and then came back while still held. Once Moved counts as held, this matters more, because a long drag is now seen as down throughout. I'll keep a private `_wasDown` flag holding the `l` from the last update. Arming then also requires `!_wasDown`, so it happens only on the up-to-down edge. The flag is set from `l` at the end of the state handling, after both branches, so it follows the input whatever state the item is in.

Comparing against the previous frame's input is simpler than storing where the press began, and it works the same for mouse and touch. The comments describing press, cancel and release need updating to match. A test should hold a touch or mouse press inside across several frames and check the item does not toggle until release. It should also start a press outside, drag it in, release, and check that nothing toggles.